The ELN RFQ service no longer builds against the current shared configuration library. Every place that checks the "PerformSuitabilityUsingFIXTOFIX" or "PerformEQCUsingFIXTOFIX" switch reads it by key alone. The library now expects an entity to be named when a boolean setting is read. These two switches are service-wide. They decide whether suitability, order, reprice, restate and EQC requests go over the FIX-to-FIX route. They must keep reading the same setting they do today, so that no booking flow starts or stops using FIX when the service is rebuilt.

In this file, most FIX-related entry points begin the same way, though order release checks the switch only after DB_PerformOrderRelease succeeds. It creates a DB_ELNRFQ and then asks PELRORIO_ENTITY_CONFIG.Instance().GetBoolConfigValue whether "PerformSuitabilityUsingFIXTOFIX" is on. Where it is, the code creates a FIXEQC object and pushes the RFQ, order, reprice, restate or release details towards Avaloq. The reprice path also checks "PerformEQCUsingFIXTOFIX" in two places before it starts a thread that calls SendRFQIDToFIX. All of these reads pass only the key. Nearby reads of other settings already pass an entity. "EQC_SendAvaloqRequestYN" gets the entity from DB_GetEntityIDFromRFQID(RfqID), and "EQC_UserGroupsToSkipSuitability" goes through GetConfigValue with HomeEntityID. So the entity-scoped form is already familiar to this code.

The need comes from the library update that this service is being moved onto. The same update is why other files switch ToDataTable to DataExtendedMethods, drop the Util. prefix on PELRORIO_INI_READER, and swap DBN.ELN_DB for CommonDBName or DefinitionDBName. The key-only boolean read is probably no longer offered, so each of these calls has to name an entity.

The real choice is which entity to pass. The code suggests two candidates: the entity resolved from the RFQ, as the Avaloq check does, or HomeEntityID. I am not taking either. These two flags act as global switches for the whole FIX-to-FIX integration. Tying them to the RFQ's entity would mean that an entity without its own row could silently fall back to the non-FIX path, or the reverse. That would be a change in behaviour disguised as a build fix. Passing 0 is probably the way the library addresses the global, non-entity value. It keeps today's semantics, where one setting governs every call site. Per-entity control, if anyone wants it, is a separate decision.

There is an edge case I should confirm in the library. If 0 is not where the existing setting lives, or a missing value reads as false, then every FIX branch goes quiet. Suitability, new order, reprice, restate and order release would then stop reaching Avaloq, with no error raised. I also need to check that the read at entity 0 does not throw when the row is absent. Several of these calls sit outside the inner try blocks, and an exception there would abort the database step as well. The inner check for EQC_SendAvaloqRequestYN keeps its RFQ-derived entity, and I am leaving it alone.

Beyond this file, the bulk-insert methods elsewhere in the service read "PerformEQCUsingFIXTOFIX" in the same key-only way, and they need the same 0 argument. I should search the whole project for any other single-argument GetBoolConfigValue call, because a missed one simply fails to compile. The related renames in the DB provider, the logger helper and the accessor lookups belong to the same move and must land together.

A test should pin down that both flags are resolved from entity 0. With the flag true there, the reprice path should start the FIX send and the suitability paths should create FIXEQC. With it false, neither should happen. The test should also show that a differing value stored under an RFQ's own entity has no effect on these branches.